Three problems in the hosts work view need fixing. If I change the employer or host while a session query is still loading, the slow query's result is thrown away, but the new selection never loads, so the list stays stale until I refresh by hand. "Last week" leaves the previous scan result on screen, unlike other navigation. And command status polling can start a second loop while one is already waiting. I want the current selection to load reliably, the view cleared consistently, and only one poll loop at a time.

RunQuery takes a version from ++sessionQueryVersion before awaiting. Employer and host changes also increment that counter, so when the await returns, a changed version marks the result as obsolete. That branch resets IsLoadingSessions and IsWorking and returns. This works when a newer query is already running. It fails when the bump came only from a selection change, because that selection's own query probably bailed out while the old one was still busy. Then nothing loads the new selection. I will record the version of the most recently started query in its own field. In the obsolete branch, if this query is still the last one started, no newer query exists, so I rerun RunQuery with WorkWeek. I skip the rerun while loadingContext is set or SelectedHostCode is blank, so it cannot fire during initialisation or without a host. Going through RunQuery again keeps the version checks in one place. The rerun assigns a new lastStartedQueryVersion, so repeated selection changes end in one final load and do not loop.

ExecuteLastWeek currently clears only the validation result. It should also call ClearScanResult so a stale scan is not shown against a different week.

In CheckCurrentCommandIfAny, the guard compares activeCheckingTask.Status with TaskStatus.Running. A pending async method reports WaitingForActivation, not Running, so a loop that is awaiting never counts as active and a duplicate loop can start. Checking !IsCompleted covers every unfinished state. The doc comment has to change to match.

Tests should cover three cases. A host change during an in-flight query should trigger exactly one reload of WorkWeek. A newer explicit query should not trigger a reload. Calling the poll check twice should start only one loop.